The Murcilago is meant to be the free starting car, but the garage can show it locked, demanding coins, to a player who has not earned enough. That blocks the default car. It should always show as unlocked with its top-speed text, whatever the coin total.

In the garage selection code the Murcilago is handled in two branches, and both gate it on coins. One compares CoinsCollected against Mitsubishil200Coins, which is another car's price. When locked it builds its status from "Get " plus Murcilago, not a coin amount. The other compares against MurcilagoCoins. With zero or few coins, isLocked becomes true and the car shows as locked. That is wrong for the car the race scene spawns by default.

I could correct the constant in the first branch or set MurcilagoCoins to zero. But the intent is that this car is free, so I'll set isLocked to false directly in both branches and keep the top-speed status. That way the result doesn't depend on stored coin values, and the broken "Get" text is no longer reachable for this car. The other cars' coin checks probably stay as they are. A test should open the garage with no coins and assert no lock is shown on the Murcilago. It should assert the same after cycling Prev through all three cars back to it, and check that play then loads the race.